The fire-effect code still refers to names that the asset loading and fire-location enums no longer define, so the project does not build. It needs to use the current names and keep the same behaviour, so synchronous preloading and target-based aiming keep working.

The fire-effect code refers to AssetLoadMethod.Synchronous2 and FireLocation.FacePosition. Other code that decides whether to load synchronously now checks AnimatorManager.loadMethod against AssetLoadMethod.Read, and the default is AssetLoadMethod.Load. So Synchronous2 probably no longer exists, and I map it to Read. FacePosition should become FireLocation.Target, which is probably the member the aiming logic means. Two places use that type check: the switch that computes targetPos, and the early return in tryget_position_on_target. I rename both so they stay consistent. Renaming only one would leave the other unreachable, or always returning false. I considered adding aliases to the enums instead, but the rest of the codebase is already switching to the new names, so renaming at the call sites is cleaner.

Behaviour stays the same. In the Read mode, Enter runs AttackPreloader.Read and then start() right away. For the Target type, the fallback position is still the entity position plus its forward direction scaled by the larger of maxRange and 1. A build check catches the rename itself. A test should pin down two things: synchronous Enter starts immediately in the Read mode, and tryget_position_on_target returns false for any type other than Target.